Several identifiers in the SACD authoring app's main form have misleading or misspelled names. The mouse-leave handler for the two-channel Advanced button is spelled "om_" instead of "on_". The progress-polling flag is spelled "siginal". A local image list carries the member-style "m_" prefix. A CultureInfo built for "en-US" is called "invariant_culture", which suggests CultureInfo.InvariantCulture. These names mislead readers and make searching harder. The names should be cleaned up so that they are accurate and consistent, with no change in behaviour.

This is a naming cleanup, so behaviour must stay exactly as it is. Right now the form's setup code builds a local ImageList named m_image_list. It adds the track and index bitmaps in that order, sets Magenta as the transparent color, and assigns the list to both PQ list views. The "m_" prefix is used everywhere else for fields, so a reader would expect a class member here, but it is only a local. I'll call it image_list. The comment says image order matters, and I'm not touching the order.

The Advanced button's MouseLeave is wired in the designer-style initialization to a handler named om_mouse_leave_two_chan_advanced. It sits next to its sibling on_mouse_over_two_chan_advanced. "om" is clearly a typo for "on". Renaming the method means updating the subscription too, so the designer line and the method definition must change together or the build breaks. I should search the project for any other use of the old name, for example another event hookup or a designer resource. The method is private, so outside callers are unlikely, but I'll still check.

In the burn/verify flow, siginal_finished starts out as missing_link_to_em and is then polled by reference through sacd.SACD_PollProgressDialog until it becomes true. I'll rename it to signal_finished in all three places: the declaration, the loop condition and the ref argument. The logic stays the same. The loop is still skipped when a link was missing, and it still spins until the progress dialog reports that it is done.

The default master name is built with new CultureInfo("en-US") and formatted with the "D" long date pattern. The variable is named invariant_culture, but it is not CultureInfo.InvariantCulture. Someone could swap it for InvariantCulture "to match the name", and that would change the date text in default master names. Fixing the name instead of the code keeps the en-US output that the existing comment promises, so I'll rename it en_us_culture. I'm deliberately not switching to InvariantCulture. That would be a behaviour change that belongs in a separate task.

There's nothing here that needs a new test beyond confirming the project still builds. If there is any UI check, it should be that hovering over and then leaving the two-channel Advanced button still clears the status bar text, which proves the renamed handler is still wired. Beyond that, the default master name should still start with the en-US long date followed by an underscore, and both PQ list views should still show the track and index icons.